The device-list page, like several other pages in the app, uses cryptic short local names such as `hg` and `gtxt`. They make the rendering code hard to read and review. Those locals should get descriptive names that say what they hold, across the affected pages, with no change in what the UI shows or how it behaves.

In MyDevicesPage, the cache fallback pattern-matches `App.Services.PageCache.Home.Groups` into a variable called `hg` before passing it to `setGroups`. The chip loop over `row.VisibleGroups` computes the label, either `Label` or, when that is empty, `FullName`, into `gtxt`. Nothing is wrong functionally; the names just don't explain themselves. I'm renaming them to `homeGroups` and `groupText`. Both are locals confined to their own blocks, so a straight rename is enough. I only need to check that neither new name shadows or collides with another identifier in the same method.

The same cleanup runs through other pages: `gsz`/`rsz` in the connect modal, and `axr`, `eut` and the `ety` field in the DnetList code. Renaming a shared member like `ety` means updating every partial class that references it, so I'll search the project for leftovers. No behaviour changes, so no new test is needed; a clean build and an unchanged render are enough.